Every kind of parameter-group row descriptor (enumeration, LED, text and the others) repeats the same work by hand. Each keeps its own fields, copies them, saves and loads them under its own keys, sets them on the new row control, and keeps a separate list of the names to bind in design mode. These copies drift apart. For example, the enumeration row's units are set on the row but not kept in step with it in design mode. Adding a row kind or a property is tedious and easy to get wrong. Each kind should only have to declare its properties and defaults. Creating, copying, saving and design-mode syncing should then follow for every kind.

Today RowDescriptor owns the common state: tool parameter name, identifier, polling flag and bounds. It leaves everything kind-specific to subclasses. Each subclass has its own fields and copies them in its copy constructor. It reads and writes them in its own serialization constructor and GetObjectData override. Its CreateRow builds the control with ParameterName and its properties set in an initializer. It also overrides RowProperties to name what AddBindings should bind in design mode. The same property thus appears in five places, and the binding list is maintained separately from the rest. EnumerationRowDescriptor shows the drift: it sets UnitsText on the row but lists only VisibleControlType for binding.

I want the base to hold the kind-specific values itself, in one dictionary keyed by the name of the row control's property each value sets. Subclasses then only seed defaults in their constructor and expose typed properties through a protected Get/Set pair. Set stores the value and raises PropertyChanged. The copy constructor copies the dictionary. Serialization writes and reads it as one "RowProperties" entry, so subclass GetObjectData overrides go away. CreateRow shrinks to returning a bare control. The base then sets ParameterName and each dictionary entry on it by reflection before applying identifier and polling.

For binding, I derive the list from the dictionary. A key is bound only when the row type exposes an event named the key plus "Changed". That limits binding to properties the row can report back, rather than trusting a hand-kept list. I chose this over keeping RowProperties and fixing each list, because the omission would recur. Subclass fields would still need repeating in copy, save and create.

Keying by the row's property name has consequences. Set raises PropertyChanged with that name, so the enumeration descriptor now signals "UnitsText" rather than "Units". Anything listening for "Units", such as a property grid or BindingCollection's descriptor side, still needs a look. The same goes for whether binding UnitsText works when the descriptor's public property is Units. Reflection also makes mistakes show up only at runtime. Every row control needs a public settable ParameterName and a property for each key, or GetProperty returns null and the call throws. Stored values must match the property types exactly. The text row's percentages have to go in as uint literals, and Get<T> unboxes with a direct cast. Every stored value must be serializable. LocalizedString, SerializableColor, the enums and NumberFormat probably are, but I should confirm NumberFormat. The dictionary copy is shallow, which matches the old field assignment.

Files saved before this change hold per-kind keys and no "RowProperties" entry. Loading them through the new constructor needs a look, since GetValue throws on a missing name. The remaining descriptor kinds need the same conversion. Their Specify methods should read through the typed properties rather than removed fields.

Tests should pin down several things. A created row carries ParameterName and each default. A copy's dictionary is independent of the original's. A serialize-and-deserialize round trip preserves every kind-specific value. In design mode, a row property with a Changed event is kept in step in both directions, while one without is not bound. Setting a property raises PropertyChanged with the expected name.